When a mirrored custom attribute is turned back into a real attribute instance, any array-valued argument fails. This affects constructor arguments such as `params string[]` or enum arrays, and named fields or properties. The attribute data holds these arrays as lists of typed elements, not as arrays, so the instance cannot be built. Reflecting such attributes should produce real arrays of the right element type, so the attribute comes out as if it had been loaded normally.

Right now the reflect path hands each argument's raw Value straight to ctor.Invoke. It does the same for FieldInfo.SetValue and PropertyInfo.SetValue. Scalars, strings and enums are fine that way. For an array argument, though, CustomAttributeTypedArgument.Value is an IList of CustomAttributeTypedArgument, so the invoke or setter gets a list where it expects, say, string[] or SampleKind[], and it throws. I want one helper that both the constructor arguments and the named arguments go through. It returns Value unchanged unless that value is such a list. In that case it builds an array with Array.CreateInstance and fills it element by element.

The element type needs care. ArgumentType is a mirrored type, so I take GetElementType() and call Reflect() on it to get the runtime type; otherwise CreateInstance would not give a usable array. Each element goes back through the same helper, so nested values are handled the same way. I also expect elements that are enum typed arguments to come out in a form that Array.SetValue accepts for the runtime enum array. That still needs a look, so I'll test an enum array specifically. A null array argument has a null Value, which is not a list, so it passes through as null. The test should reflect SampleAttribute from mirrored data and check the constructor-array length and an enum-array named property.